The guild member-management test only checks the feedback tips once, at the very end, by comparing the whole accumulated list of five tips (promotion, demotion, expel, transfer, power change) against World.Tips(). This is brittle: any unrelated tip shown during the flow breaks it. A failure also does not say which action produced the wrong or missing message. Each action's success tip should be checked right after that action, so a regression points to the operation at fault. The end check should only confirm the power-change tip.

Today the member-list test runs through a series of actions. It presses btn_Promotion, btn_Demotion, btn_Expel, btn_Transfer and finally btn_Power, checking the sent packets and local state after each one. The tips are only checked at the end, where the whole World.Tips() collection must equal a fixed five-element array: "Member promoted.", Loc("DemotionSucceed"), "Member expelled.", Loc("TransferSucceed") and Loc("ModilyPowerSucceed").

That single equality ties the test to the exact count and order of every tip raised in the sequence. It probably also ties it to any tips raised earlier in the test. If the expel step also posted something, or if a later step stopped posting, the failure would show up only as a mismatched array at the bottom. Nothing would say which button misbehaved.

I want to assert World.Tips().Last() right after each action, next to that action's existing packet and state checks. After promotion the last tip should be "Member promoted.". After demotion it should be Loc("DemotionSucceed"). After expel it should be "Member expelled.". After transfer it should be Loc("TransferSucceed"). The final whole-list comparison becomes a Last() check for Loc("ModilyPowerSucceed").

I choose Last() over rebuilding the growing list at each step. Rebuilding would keep the brittleness I'm trying to remove. Checking the latest tip pins what each action must report and tolerates unrelated extra tips elsewhere.

One edge case: the expel step also sends a guild chat message about the expulsion. I place the tip assertion before the chat check, so it reads as part of the kick-out result. The tip check still depends on "Member expelled." being the most recent tip once the local state has been updated. That probably holds, but it is worth confirming that the expel handler posts no further tip after its own.

Nothing outside this test needs to change. The texts stay the same: two are literal strings and three go through Loc. Each checkpoint should pin exactly the message its own operation produces.